A unit added on the "Unités de mesure" page lives only in an in-memory item store. It does not survive a restart, and the article editor's unit picker never offers it, because that picker reads the units held in the database. A user who adds "botte" sees it listed once, then cannot choose it for an article, and loses it on the next launch. A unit added on that page should be kept in the same place the pickers read from. It should still be there after the app restarts, and it should be selectable and saved on a new article.

Today MockDataStore keeps items in a plain List<Item> that starts empty. The units page adds to that list and reads from it, while the unit pickers read the Unit table through App.Database. The two stores never meet. The existing Job10 test only checks that the page's row count grows by one, that the last row is "- botte", and that the DependencyService store contains "botte", so it passes even though the feature is useless to the user. Job3 hides the same gap by writing a "kg" Unit straight into the database. The fix is to make the item store a thin view over the Unit table. AddItemAsync saves a Unit whose UniteMesure is the item's Text, and GetItemsAsync maps each Unit back to an Item. That way there is a single source of truth. Keeping a separate list and syncing the two would leave room for drift.

The tests then need to go through the UI. I'm adding an AddUnit helper that drives the units page: open the menu, press +, type the name, save, and wait for UnitPage. Job3 uses it in place of the direct database write. Job10 should cover the full path. It creates a category, adds "botte", and restarts on the same data folder, which needs a sameFolder option on Ui.Start. Ui.Start also calls GC.Collect after starting, because the pages of the previous start may still take messages where a new process would have none.

After the restart the test checks that the units list shows exactly "- botte". It then opens a new article and checks that pickerUnit's items are exactly { "botte" }, which also pins that a fresh start has no other units. Finally it saves "Radis" with that unit and checks that the stored article's UniteMesure is "botte". Since the new store says "saved" only when SaveUnitAsync returns 1, a failed insert reports false.